The zone ring particles driven by the audio spectrum get taller as the scaled value rises, but when the value drops again they stay at their tallest height. Instead, they should follow the value down and settle back at the zone's base start size while the value is below it.

In the spectrum loop, `defaultStartSize` is read back from `particles[i].startSize3D` on every update. When `lerpValue` is below `zone.startSize`, the code keeps `defaultStartSize.y`, which is whatever height the particle was last given. So once a peak has raised the height, nothing ever lowers it. The comment even says height only grows. The position's z is already written directly from `lerpValue`, so the height and the position drift apart.

My fix is to use `zone.startSize` as the floor instead of the particle's current y. Then the height is `lerpValue` when that is at or above the start size, and `zone.startSize` otherwise. The x and z sizes stay as they are. I'll rewrite the comment to match. A test should let the ring run briefly with silent input, where particle z positions are 0, and check that every particle's `startSize3D.y` equals the base start size, probably 0.5 in the test setup.